The UI code that loads bitmaps from ImageResources wraps every call in an explicit cast to System.Drawing.Image. This happens in the About form's background, close button, details and info panels and logo picture box, and in the hierarchy chart's context menu items. The casts add clutter, hide the real type of the resource accessors, and would quietly turn into runtime failures if an accessor ever returned something that isn't an image. I want these call sites to use the accessors' typed results directly, so the compiler checks the image types. The visible behaviour should stay exactly as it is.

Right now every place that pulls a picture out of ImageResources casts the result with (System.Drawing.Image) or (Image) before handing it to a WinForms property or constructor. In AboutForm, ImageResources.AboutImage() feeds the form's BackgroundImage and logoPictureBox.Image. AboutPanelImage() feeds closeButton.BackgroundImage, detailsPanel.BackgroundImage and infoPanel.BackgroundImage. In HierarchyChartHost, GetAddImage, GetAddSiblingImage, GetEditImage and GetDeleteImage are cast before they go into the ToolStripMenuItem constructor. If an accessor returns something weaker than Image, each cast is an unchecked conversion that fails only at runtime. If it already returns Image, the cast is pure noise.

I want the accessors to carry the Image type themselves, so the call sites can drop the casts and the compiler does the checking. That is why I am not keeping the casts or adding an "as Image" with a null check at each site. Either approach spreads type knowledge across every consumer, and the "as" form would turn a wrong resource into a silently missing picture instead of a build error. Whether the accessor signatures need to change or already return Image still needs a look in ImageResources. Probably they are being made Image-typed alongside this work. Either way, the casts go in both AboutForm and HierarchyChartHost, and I should search for other callers of these methods that still cast, since leftover casts would compile but keep the clutter.

I need to check one thing about the ToolStripMenuItem constructor. It has several overloads, so I have to confirm that passing the uncast result still binds to the (string, Image, EventHandler, string) overload. That needs the accessor's static type to be Image or a subclass such as Bitmap, and with a Bitmap the binding stays the same. Property assignments like BackgroundImage and Image accept any Image-derived value, so a Bitmap return type is fine there too. Nothing else in these blocks changes: layouts, ImageLayout.Stretch, border settings and the menu wiring stay exactly as they are.

Because the change should not alter behaviour, a full build is the main check: any accessor that is not Image-typed will now fail to compile at these sites. Beyond that, a small test should open AboutForm and assert that BackgroundImage, logoPictureBox.Image and the panel backgrounds are non-null. It should also build HierarchyChartHost and assert that each node and chart menu item has a non-null Image. That pins down that the resources still load and reach the controls.